In the FastAction classes, a callback that removes itself while Call is running stops every callback registered after it from running for that call. Self-removing "one-shot" handlers are a common pattern, and they should not silently swallow the other subscribers. The rest of the list should still run in the same call. Callbacks added during a call should keep running in that same call.

Each Call walks the LinkedList by reading node.Next after invoking node.Value. If the callback removes its own node, LinkedList detaches that node. Its Next then reads as null, so the loop ends early. The existing comment even describes this as the behaviour: the remaining callbacks are skipped. The same loop is repeated in the generic variants with one, two and three arguments, so all four need the same fix.

I can't just capture Next before invoking, because that would break the other guarantee. A callback added during Call is appended after the current node and must run in the same call, and a prefetched Next would miss it if the current node was last. So I capture next up front, and after the callback I check node.List. If the node is still in the list, I follow node.Next, which is fresh. If it was detached, I fall back to the captured next. One case this also covers is a callback that removes the node that follows it while still being attached itself. That case keeps working, because its live Next is used. I'll update the comment to match. Tests should pin a self-removing callback followed by another one: both run on the first call, and only the survivor runs on the second. A generic variant should be tested too.